The rewards preview screen's presentation file still imports game-layer namespaces it does not need, and declares the screen's outside-data contract inline beside the presenter. Other screen files have the same clutter. The file should hold only the preview logic and depend only on what it uses, so presentation code stays decoupled.

Today the rewards preview file imports UR.Game.FrontUtils, UR.Game.Missions and UR.Game.Presentation.Abstractions. It also declares IRewardsPreviewData, with TryCard and TrySticker, in the middle of the file, next to the tile model whose Jackpot flag is shown and the presenter that counts regular and jackpot tiles. The contract does not belong with the tiles. It probably also explains why some of those imports are there. Other screens follow the same pattern: IGallarexServices, IRewardsScreenData and host, IRankingsNav and data, the calendar services, plus the LightRewards enums. I am moving these contracts out of the presenter files in the same pass, not fixing one file at a time.

Deleting the interface and the three using lines must not break the presenter. Whatever still refers to IRewardsPreviewData, Card or Sticker has to resolve from wherever the contract is declared afterwards, and I need to check that. Once the interface is gone, none of the three namespaces should still be needed in this file. The other screens also need their stray BRIRONO namespace prefixes corrected. The main check is that the project builds and the existing preview tests still pass unchanged.